The mod's name and log tag are defined in more than one place. Log lines and the Chinese toasts in the ViewID alignment code take their prefix from one holder. The English toasts take the mod name from another. Identifiers such as the TrueFinalAscent GUID are also repeated in other classes. When one copy changes, the others drift, and logs, toasts and compatibility checks stop matching. The mod's identity strings (tag, English display name, related GUIDs) should live in one authoritative place. Every log line and toast should read them from there, and the visible text should stay the same.

In this file every diagnostic line goes through Plugin.Log.LogInfo with a prefix taken from L.Mod. The covered paths are the scene-unload cleanup of the Terrain Randomiser's leftover ViewID table and the same-lobby reload that restores the spawned-object ViewID list from room properties. So are the unassigned-view scan, the broadcast of the spawn segment table, and the segmented ViewID mapping. The fixed-object mapping broadcast and apply, and the deterministic FakeItem index reorder, use it too. The two user-facing toasts go through Loc.T with an English and a Chinese string. The English side builds "[...]" from Mod.Name and the Chinese side uses L.Mod again. That is two different holders for what is one mod identity.

The need is a single source. The Plugin class is already the anchor everything reaches for here: Plugin.Log is the logger, and the parsing helpers live there. I want the identity constants there too, so this file uses Plugin.TAG for the prefix and Plugin.NAME_EN for the English bracketed name. Arbiter follows the same direction: its TFA_GUID stops carrying its own literal and points to Plugin.TFA_GUID. Once every consumer reads from Plugin, the L.Mod and Mod.Name holders can probably be retired. Whether anything else still uses them needs a look across the project before removing them.

I could keep L.Mod and have it forward to the Plugin constant. That would leave two names for one value, and new code would keep picking the wrong one. Rewriting the call sites is mechanical and leaves nothing ambiguous, so I prefer it. I keep the message bodies exactly as they are: the Chinese text, the counts and the field order. Only the prefix source changes, so anyone grepping existing logs still finds the same phrases.

The toasts need a bit of care. The English variant wraps the name in brackets itself, while the Chinese variant uses the tag directly with no brackets added. I keep that asymmetry so the rendered toasts look the same as now. That holds as long as Plugin.TAG and Plugin.NAME_EN carry what L.Mod and Mod.Name produced. I need to confirm those values when I define or check the constants. The catch blocks in these methods log separately, and I still need to check whether they use the old holders too, so nothing is left half-migrated.

Nothing about control flow changes. _trAssigned, the awaiting flag reset via Tr.FAwaitingViewIDs, the early return when SetCustomProperties fails, and the _applied latch all stay as they are. The risk here is only in the strings, and mostly that the constants exist with the right visibility from this namespace. The compiler will catch a missing or misspelled constant.

For tests, the existing suite covers ParseDeclaration and Loc.Resolve; that is the same Plugin/Loc surface. A useful addition would pin the identity values: Arbiter.TFA_GUID equals Plugin.TFA_GUID, and Plugin.TAG and Plugin.NAME_EN are non-empty. A further test could check that a toast built through Loc.T picks the Chinese string under a Chinese setting and the bracketed English one otherwise. That would lock in the current prefixes so a later change to one constant does not silently change only half of the output.